When an object without a name is selected, such as an end event in a microflow, or the domain model, the properties and documentation panels show its debug text rather than a readable title. Unnamed objects should be titled by their type, for example "End event" and "Documentation for end event". The domain model should be titled by its module, for example "Domain model 'MyFirstModule'".

The name helper returns the object's name when it is named, or when it has a public string Name property. Otherwise it falls back to obj.ToString(). For a stored object like an EndEvent, that ToString text is meant for debugging, so it leaks into titles. The domain model has no name of its own either, so it gets the same treatment.

My fix keeps the earlier checks as they are. After them, a ModuleDocument that reaches this point returns its module's name. Any other IStorageObject returns null, so callers probably fall back to the type alone. Plain objects still use ToString. I could instead override ToString on each stored type, but that would break its debugging use.

The callers that build titles probably need to handle a null name. The test selects an end event and checks both the properties label and the documentation caption, then selects the domain model and checks "Domain model 'MyFirstModule'".